The fixed asset register for a Polish company needs coverage showing that the chosen print type and the "to" period actually change the printed register, including its values and transaction lines. Today nothing checks this, so a regression would go unnoticed.

To exercise this, the shared test data needs a Polish-company asset with transactions that fall under different print types and across periods. The new register test opens the register with the second company and turns on transactions. The default print should show "100 Büromöbel BIL" with 18.000,00 and 15.500,00 and the line "Zugang Büromöbel". Print type 1 should hide that line and show "Zugang Regal". Moving the to-period to index 5 should give 17.000,00 and 14.500,00 and drop "Zugang Regal".

I keep the code 100 for the new asset because the register assertions match on "100 Büromöbel". That has a knock-on effect: other tests that list asset codes now see an extra "100". The copy test lists company "2" assets through GetFixedAssets with NonFolder_Criteria, so its expected codes become "100", "100", "2000". That suggests the new asset probably lands in that company. The company-selection report test also gains a second "100". The copy test's mapping and report checks otherwise stay as they are. Any other fixtures that count assets still need a look.